The call sites that read settings and translated UI strings all go through a method whose name says nothing about what it does. This happens in the language dialog handler and the mark-selection menu texts, among others. That makes these paths hard to read, review and change. Anyone editing a menu label or a settings read has to look up the method first to learn that it takes a key and a fallback and returns a string. I want this lookup to have a clear, descriptive name at every call site. Behaviour, keys, defaults and the displayed texts must stay exactly as they are.

Today, when the language dialog closes with OK, this file passes a setting read from FileScanner.AppState.xSettings to ApplyLanguage. It calls QIdVyK1vtm with a StringTable key and a second StringTable string. The mark-selection handler compares the sender's late-bound property against four StringTable values. For whichever matches, it fills mMarkSel1, mMarkSel2 and mMarkSel3 with string.Format over FileScanner.AppState.Lang.QIdVyK1vtm, using keys "68" through "79" with an empty second argument. It formats the folder label into the first two and the file label into the third. Both xSettings and Lang expose the same oddly named method, so they probably share one key/value store type.

The problem is readability, not behaviour. The pattern at every call is a key plus what looks like a fallback, with a string returned. Yet the name QIdVyK1vtm hides that, and the same opaque name turns up in the results flow, the registration dialog and the delete/move/copy confirmation form. The goal is to give this method a name that reads as "look up a value by key, with a default" and to use it everywhere.

I will rename the method on its defining type and update every caller in the same pass. One alternative is to add a well-named wrapper that forwards to the old method and convert only some callers. That leaves two names for one operation and lets the opaque one creep back in. A helper local to this file would fix only one form. A straight rename lets the compiler flag any caller I miss, because a stale reference simply will not build. While I am in these files, the SHA1Cache calls that open and save the cache get readable names the same way. Their arguments and branching stay as they are. The License calls keep their current form; I am not touching them here.

The risk points are places the compiler cannot see. This file already uses NewLateBinding.LateGet with a member name taken from StringTable. If anything in the project reaches this method through late binding, or by a name stored as a string, a rename would break it only at runtime. That needs a look before I go ahead. I also keep the argument order and the empty default unchanged. The format strings fed to string.Format must be identical, so placeholder handling and the folder/file label pairing do not shift. The Tag assignment after the branches, which happens even when no branch matches, is untouched.

Beyond this file, every other caller of the old name has to move over. That includes the results and summary dialog texts, the registration form labels, the confirmation form's warning, button and checkbox texts, and the settings reads passed to License. Further files outside these probably call it too. A project-wide build is the real check, followed by a text search for any leftover QIdVyK1vtm, including in strings or resources.

A test should pin down that the renamed lookup returns the same value as before for an existing key. It should also return the supplied default when the key is absent, for both the Lang and xSettings instances. For this form, I would exercise each of the four sender values. The check is that the three menu texts match the language entries "68"–"79" with the right label substituted, and that ApplyLanguage receives the same setting value after the dialog returns OK.